The certificate-auth pipeline step passes two error messages as interpolated strings even though they contain no placeholders. This draws analyzer noise and misleads readers into looking for missing values. Make them plain string literals, with the message text and behaviour left exactly as they are.

In the cert-auth step, two calls to HttpException.CertAuthResponseParseFailed take a `$`-prefixed string with no placeholders. One is the null-response message "Cert-Auth request returned null response", thrown when InvokeCertAuthAsync returns null. The other is "Failed to parse certificate auth response from server", thrown as the final fallback. The compiler reduces both to the same constant, so the `$` only adds noise and a warning. This is part of a broader cleanup in which other files drop redundant qualifiers, casts and `unchecked` wrappers, such as `Util.Exceptions.` on ErrorInstance and `unchecked` around `(int)ErrorCodes.UnknownError`.

The fix is to remove the `$` and nothing else. The message text and opcodes (CertAuthResponseNoData, CertAuthResponseParseFailed) stay the same. Any existing test that asserts on the exception message or opcode for the null-response and parse-failure paths should keep passing unchanged, and that is the thing to confirm.